In PromptMe, the local holding the new SharedSaveDevice is named SaveDevice. That name differs from the field saveDevice only by case, and it looks like a type or property, including the EasyStorage.SaveDevice type that is used just below. Readers can easily confuse which object is meant. The local should get a clear, distinct name, and the prompting behaviour should stay exactly as it is.

PromptMe does the following. It creates a SharedSaveDevice in a local called SaveDevice and adds it to the game components. It stores the device in the field saveDevice. It wires DeviceSelectorCanceled and DeviceDisconnected to force a response so the prompt keeps coming back. It calls PromptForDevice. It then attaches DeviceSelected, which sets Global.SaveDevice and pushes the main menu for ControllingPlayer. A local named SaveDevice sits right beside the field saveDevice, the property Global.SaveDevice and the cast to EasyStorage.SaveDevice. The same identifier therefore carries several meanings within a few lines. A reader has to stop and work out whether "SaveDevice.PromptForDevice()" is an instance call or a static one.

I'll rename the local to sharedSaveDevice, after its type, and update every use of it inside the method. I don't want to fold it away by using the field directly, because the rename is only meant to change names. The field, the event handlers, the call order and the lambda body stay the same, so behaviour should not change. The other screens are getting the same treatment, with terse names like txs, pi, t and sf becoming descriptive ones. No new test is needed. A build plus a manual run of the save-device prompt, including cancel and disconnect, should be enough to confirm it.